There is no end-to-end check today that the app warns a pilot who is flying low near an obstacle in the sample data. The geography tests cover the terrain alert, the map layers and the airspace check, but nothing covers obstructions. The suite needs a scenario where the aircraft flies toward the sample tower on the ridge below its top and the app raises an obstruction warning. Without it, a regression in obstacle data loading or in the alerting could ship unnoticed, and that alert is safety-relevant.

The existing geography test starts the app against a fresh work directory. It waits until the Airports4H.DB database shows up, retrying the start up to three times. It then drives the app with scripted arguments and asserts on strings in the log, such as "FORM SHOWN!" for the airspace check. I can follow the same pattern for obstructions. I use TestSetup.NewWork with its own name so this run doesn't share state with the other test, and I delete the directory in a finally block, ignoring IOException, as the existing test does.

For the scenario I feed a GPS fix half a nautical mile south of the 1000 ft tower on the ridge: 37.532,-122.08 at 6600 ft, heading 0 at 100 kt. The tower's top plus its error comes to 7020 ft MSL, so 6600 ft is clearly below it, and the aircraft is closing on it. At 100 kt, half a mile takes well under a minute. I then press Back 24 times with 1500 ms waits in between. That keeps the app alive and ticking long enough for the alert logic to run several times without depending on any particular screen. The assertion looks for "=> Alert<Obstruction, Warning" in the log, which pins both the alert kind and its warning level.

The sample data probably has to include this tower, and the alert code has to log in that format. Both still need checking in the other files, along with whether the tower's error is actually added to its height. I also extend the class's header comment to describe the new case.